In the office finder list, office images show up wrong while scrolling. Once a row has shown the fallback "sucursal_base" picture, any later office that reuses that row keeps showing the fallback instead of its usual image. Each row should show the image that fits its own office.

In OnBindViewHolder, one branch sets officeImage to Resource.Drawable.sucursal_base, and the other branch does nothing to the image. RecyclerView reuses view holders, so a holder that once got the fallback keeps it when it is bound to an office that should show the normal picture. The stale image comes from that missing else path. I want every bind to set the image on both paths.

To get the default back, I keep the drawable the ImageView has right after inflation. In the OfficeFinderViewHolder constructor, before anything binds, I store officeImage.Drawable in a new field, defaultImage. The else branch then calls SetImageDrawable with it. I prefer this to hardcoding a resource id because it follows whatever the layout declares. One edge case: if the layout sets no source, the drawable is probably null and the image just clears, which is still correct. Drawable probably needs a using for Android.Graphics.Drawables. A test should bind the fallback case, then rebind the same holder with a normal office, and check that the original drawable comes back.